After a match ends, the fast-restart option resets the score, timer and dialogue, but the game stays frozen because time remains stopped from the end of the match. Restarting should give a playable match right away, with time running normally.

FastRestart currently restarts the music only when the "music" PlayerPrefs setting is "enabled". It also resets the goal indicator colour and the corner flags through ResetFlagsNOW, and hides endGameDialogue. The comment says gameEND stopped the music. The test asserts that after the match ends, Time.timeScale is 0, the dialogue is showing and bgMusic is not playing. So gameEND probably pauses scaled time as well. Nothing in FastRestart undoes that, and the restarted match sits at a time scale of 0.

The simplest fix is to set Time.timeScale back to 1 in FastRestart, after the dialogue is hidden. That way the reset state and running time arrive together. Reloading the scene would also reset it, but the method exists to avoid a reload. I'll also update the doc comment to say that gameEND stopped both music and time. The existing FastRestart test should additionally assert that Time.timeScale equals 1, next to the score of 0, the hidden dialogue and the font size of 85.